Expanding a UPC-E barcode into its UPC-A form gives a wrong, too-short result. For every value of the final data digit, the generated string has far fewer digits than a UPC-A code needs, and the zero padding is wrong. This breaks any UPC-A output built from UPC-E input. The expansion should follow the standard UPC-E to UPC-A zero-suppression rules for all ten cases.

The conversion switches on str[6], the last of the six compressed digits, and rebuilds the code from str[0], the number system digit, plus slices of str[1..5]. The filler it inserts is two characters in every branch: "02", "12" and "22" for 0 to 2, "02" for 3 and 4, and "05" to "09" for 5 to 9. That yields only seven digits after the number system digit, and the filler mixes a stray '2' or the case digit into the wrong place. UPC-A needs ten digits there: a five-digit manufacturer part and a five-digit product part. The zeros that UPC-E suppresses have to be restored in full.

The fix is to make each filler five characters and keep the slicing as it is. For 0, 1 and 2 the filler is the case digit followed by four zeros, placed after d1 d2 and before d3 d4 d5. For 3 and 4 it is five zeros, placed after d1 to d3 or d1 to d4. For 5 to 9 it is four zeros followed by the case digit, appended after d1 to d5. The existing Substring offsets already split the digits at the right points, so only the string literals need to change. The default branch still returns "". A test should check every case from 0 to 9 against known UPC-E/UPC-A pairs. It should assert both the exact digit order and that the result is 11 characters long, counting the number system digit. Any caller that adds the check digit or checks the length probably deserves a look.